Across the data-access model classes, many methods assign a query result to a temporary variable only to cast or return it on the next line. This adds noise without adding meaning. The aim is to tidy these spots so each method reads more directly, with no change in behaviour.

In ComandaItens, the max-movincr lookup stores the `ExecuteScalarAsync` result in `result` and then casts it to `Int32` into `ordem`. The items read awaits `ReadAllAsync(reader)` into `comandaItens` and then returns that variable. Neither temporary is used anywhere else, so I can fold each one into a single expression: cast the awaited scalar directly, and return the awaited `ReadAllAsync` call. The same pattern shows up in the other model classes: scalar casts, `ExecuteNonQueryAsync` results, and `ReadAllAsync` over a reader held in `fdr` or with its result held in `t`. I'm applying the same inlining there so the codebase stays consistent.

This is purely cosmetic. The order of awaits, the casts, and the `using` declaration on `reader` in ComandaItens all stay the same. I'm keeping `reader` as a `using` local rather than nesting `ExecuteReaderAsync` inside `ReadAllAsync`, because its disposal is explicit there. A test only needs to confirm that the next-order value and the returned item list are the same as before.